Level 2's world setup still attaches a particle system with a trails container to the shared systems object, although particles should no longer be part of this world's systems. The level should build without that particle setup, and the file's description should list only scattered scenery, felled palms and loot.

Right now the world builder adds a ParticleManager to the systems object. It sets "_trailContainer" to the transform of a "Trails" child made through Scene.Child, and then calls systems.SetActive(true). The header comment also counts particles among the world systems. Level 2 should not carry particle handling any more. I am removing the registration outright rather than leaving it in place or disabled. The manager is only wired in at this one spot, and keeping the registration alive would still create the "Trails" child and keep the dependency. With the call gone, the "Trails" child is no longer created either, since that child existed only to feed the container field.

Other code may still look for ParticleManager, or for a "Trails" object under the systems object, for example spawning effects or emitting trails from felled palms. Those spots need a look so that nothing fails to find the manager at runtime. The ParticleManager type itself may need removing elsewhere too. A test should build the level 2 world and check three things: the systems object activates without a ParticleManager or a "Trails" child, and the palm-felling and loot managers are still present with their fields set.